In the code that keeps a roof block's "type" variant in step with its fill state, the fill value sits in a single-letter local, `v`, and the reader has to trace it back to see what it holds. The variable should be renamed so its purpose reads at a glance. Behaviour must not change.

The present code picks "filled" or "bare" from `IsFilled` and stores it in `v`. It compares `v` to `Owner.Block.Variant["type"]` and returns early if they already match. Otherwise it passes `v` to `CodeWithVariant("type", v)` to look up the replacement block through `Owner.Api?.World.GetBlock`. The name tells nothing about what the value is. I am renaming it to `fillType`, which matches the `IsFilled` wording and the comment just above, instead of something generic like `variant` that would clash with `Variant`. A companion rename of `h` to `plantBaseHeight` in the mushroom placement code follows the same idea.

The rename touches only the declaration and its two uses: the early-return comparison and the `CodeWithVariant` call. Nothing else depends on the local. No logic changes, including the null check on `replacementBlock` and the exchange after it. Existing behaviour tests should pass unchanged, and a successful build is the main check that every use is covered.